The navigator gadget's code-behind keeps its own copy of the wiring to its XAML page: a field for every named control, the loader that reads the page, and the routine that hooks each element up by number. That copy has to match the markup by hand, so any change to the page breaks it or leaves it stale. I want the XAML page to be the only place that declares and wires these controls, so the page can be edited freely and the gadget still builds. The labels, combo boxes and navigator control must behave as they do today.

Right now NavigatorGadget is a plain class that derives from BaseGadget and implements IComponentConnector itself. It declares nine internal fields: lblAnalysis, cmbAnalysis, navControl, lblShow, cmbCiteView, lblNarrow, cmbBoxNarrowBy, lblSorting and cmbBoxSorting. It keeps a _contentLoaded flag and has an InitializeComponent that loads "/Telbeno.Lmo.Gadgets;component/gadgets/navigatorgadget.xaml" through Application.LoadComponent. Its Connect switch fills the fields for connection ids 1 through 9 and sets _contentLoaded for any other id. There is also a _CreateDelegate helper. All of this is exactly what the WPF markup compile supplies for a page with an x:Class, but here it is kept by hand.

That is the root of the trouble. The connection ids depend on the order of the named elements in the XAML. Adding, moving or renaming a control in the page changes that order, and this switch silently gets out of step with it. Also, if the page is compiled as a Page with x:Class pointing at this class, the build produces its own partial declaration. That cannot coexist with a non-partial class that already defines the same members. So the fix is to mark the class partial and delete the hand-kept fields, InitializeComponent, Connect, _CreateDelegate and _contentLoaded. The markup compile then owns them.

I could keep the manual wiring and just renumber it, or drop the XAML and build the controls in code. The first keeps the fragility. The second throws away a perfectly good page. Making the class partial is the smallest change, and it leaves the rest of the gadget's logic alone.

There are things to check. The XAML's x:Class has to be Telbeno.Lmo.Gadgets.NavigatorGadget, and its root element has to agree with the BaseGadget base. Otherwise the two partial declarations conflict. Each x:Name must match the field names the code uses, and the fields should stay internal, which is the markup default. The page's build action must be Page, and the resource path above must still resolve. The constructor probably calls InitializeComponent; I need to confirm it still does so before anything touches the controls. The old Connect wired no events. If the page has event attributes that the code also subscribes by hand, they would now fire twice, so I should look for that. Some usings, such as System.Windows.Markup, may become unused afterwards.

Alongside this, CitationViewType is being given fixed values. Navigator is 0, ListView is 1 and ContextView is 2, with List, CitationsList, CitationsInContext and WithContext as aliases. That probably lines the enum up with the item order of cmbCiteView, so code mapping the combo index to a view gets a stable answer. Any switch over CitationViewType that has separate cases for aliased names will stop compiling, because the aliases now share values. I need to find those cases and merge them. Anything that stored these values numerically would read differently now and needs a look.

A test should build the gadget on an STA thread with a minimal container. It should assert that all nine named controls are non-null after construction, so the markup actually connected them. It should also check that the items of cmbCiteView, taken by index, correspond to Navigator, ListView and ContextView in that order.